The final boss has no test, even though it is the most involved enemy in the game. It wakes, runs a cycle of attacks driven by its animation, brings up the saw and inflate bosses as hidden helpers, and fires two outputs as it dies. We want one end-to-end test that fights it to the death. The test should check that its attacks happen, that the helper bosses come out, and that both outputs fire at the right moments. The test helpers also need to support settings on more than one level tile and hidden helper-boss variants.

Today the boss tests store per-piece settings as a list of (x, value) pairs. Everything goes into row 0 of the level grid: `Play` writes `lvl[x, 0]`, and `Settings` writes `lvl[tileX, 0]` only when `tileX < lvl.GetLength(0)`. It also sets the piece's `ObjSettingsScript.pos` to (tileX, 0). That works while every piece fits in one row. The final boss test needs more pieces than that: the dying output at 7, the saw boss at 9, the inflate boss at 10, and a listener at 11. So I'll make the key a tile number n that maps to (n % 10, n / 10), and use that mapping in `Play`, in the early write in `Settings`, and in `pos`. The early write currently checks the x bound. I'll replace it with a check that the level has been allocated (`lvl.Length > 1`), since the comment says `Play` writes the value when the level isn't loaded yet. I should still confirm that an unloaded `lvl` really has a length of 1 or less.

The inflate and saw bosses are each built inline in their own tests, with long lists of children and components. The final boss needs both of them again, as its vomit bosses, in their final-boss variant. That variant hides until the final boss brings it up and has no output. So I'll move each build into a helper with a `finalBoss` flag. The flag sets the script's `finalBoss` field and passes 0 instead of 4 as the output argument to `Boss`. The existing two tests then call these helpers with their old arguments, so they should behave the same. One detail: the saw boss used to pass null as its setup callback, and now it passes one that sets `finalBoss`.

The old `Watch` helper and the static `output` field beside it are leftovers from exploring fights. `Watch` prints moves and positions to the console and asserts nothing. `Fight` already covers driving a boss with periodic hits, so I'll drop `Watch`.

The final boss depends on animation events: MakeItRain, SpawnEnemies, Vomit, the four FingerGun shots, Start/StopSprinkle in both sprinkle states, and FullyDead in Dying. In these headless tests I don't expect clip events to be invoked, so the test will call them itself. A table lists (state, method, normalized time). Each step, the test checks the animator's current state and fires each due event once per visit to that state. The fired set clears when the state changes. The methods are called by reflection on `FinalBossAnimationFunctionsScript`. I prefer this to adding test hooks to game code, because it mirrors how the clips call those functions. The boss itself is built through `Boss` with its skull hierarchy. The head gets a collider that can be hit, the arm is scaled so its hurt zone can be tested, and a `DyingOutput` child gets its own settings at tile 7. Blood magic must exist in the scene for the death sequence, so the shared scene setup gains a BloodMagic object.

The test should pin down several things. First, the arm's hurt zone damages a player standing in it. Next come the hits on the head. These pause while a helper boss is out, and the spawned enemies and bosses are shot down every 10 frames. Under that pressure the move sequence should be -1, 0, 1, 2, 0, 3, 0, 4, 0, 5, 0, 9, 0, and moves 7 and 8 must also appear. During the fight there should be at least 8 boulders at once, exactly 8 live enemies at peak, at least 12 slow ring bullets, and the saw boss must come up at some point and end inactive. When the fight stops, the dying output must already be active. The animator should then be in Dying, every enemy should count as killed, and achievement 19 should be queued. The main output must not fire until after FullyDead has run. It should fire only once blood magic reports `finishedAnim` and the boss is `fullyDead`.

The main edge case is the 4000-frame bound together with the two bosses thresholds (77% and 7%). The hit strength of 3 every 20 frames has to be enough to reach both thresholds and then death inside that budget.